The migration startup code carries names that hide what they mean. The property for the server settings key is called `blq`. The method that migrates statistics, last active tags, recent searches, QuickBooks export settings and tag sources is called "pending". The document-reading method and one of its parameters are misspelled. Give them clear, correctly spelled names so the migration code is readable, with no change in behavior.

In the `MigrationStartupService` partial class, `blq` returns `DefaultDisplayFromDateSetting.ServerItemKey`. Its doc comment explains it is the old setting name that holds the server settings. So I'm calling it `ServerSettingsName`, which matches both that comment and how it's used. It is passed to `sourceDatabaseReader.GetServerSettings` and to `settingsUpdater.SetValue` when the default display date is stored. `MigratePendingAsync` runs last in the sequence, after timelines and timesheets. Its summary lists the items it moves: statistics, last active tags, recent searches, QuickBooks export settings and tag sources. `MigrateOtherItemsAsync` describes that better than "pending", which suggests deferred or queued work.

This is a pure rename, so every caller across the partial files has to follow. That includes the main sequence that awaits the migration steps and the timeline code that calls `ReadDocumnetsForTargetTimelineReadWrite`. While I'm in there, I'll correct that to `ReadDocumentsForTargetTimelineReadWrite` and fix `sourceIdToCategoryDictinary`. The `MeasureTime` label string changes along with it, so timing output will show the new name. A compile will confirm the references line up. Existing migration tests should pass unchanged, with server settings still read and written under the same key value.